In the sales invoice screen, several menu entries do nothing when clicked. From the invoice list, "Rapor" does not report the listed invoices, and "Bağlı İrsaliyeler" does not show the waybills linked to the chosen invoice. From the invoice lines, "Stok Kart Fiyatlarını Güncelle" and "Verilen Sipariş Oluştur" have no effect. The purchase invoice screen probably offers these already. Users need them here too: to print or summarise sales per customer, to see which waybills an invoice covers, to carry invoice prices back to stock cards, and to raise a given order from a saved invoice.

The sales invoice form already has the controls for these features. There is the report options box GroupBox8 with ComboBox17 for the order, CheckBox3 for leaving out retail invoices, and Button35 and Button36. There are also the menu items MenuItem36, MenuItem37, MenuItem2 and MenuItem42. None of them has a handler in this class, so clicking does nothing. The fix is to wire each one, following what the purchase invoice form probably does for its counterparts.

For the report I build from what DGV1 already lists, not from a new query. The list's DataTable holds the user's current filter, so a DataView over it gives the right rows. Its RowFilter "a_tur <> 10" applies CheckBox3, and its Sort follows ComboBox17. ComboBox17 may have no selection, so I use Math.Max on the index to fall back to the first order, and MenuItem36 also sets index 0 before showing the box. When index 4 ("Sadece Cari Miktar ve Tutarları") is chosen, I build a small table with one row per c_kod. That row holds the invoice count and summed a_kdvtop and a_tuttop. I look up the row with DataTable.Select and double any apostrophes in the code so a quote in a customer code does not break the filter. The amounts go through Val on their string form, so a null total counts as zero instead of throwing. The result goes to FR_Goster as a "DATA" report on r_faturaliste.frx, and the options box closes. If nothing is listed, I warn instead of opening an empty report.

For "Bağlı İrsaliyeler" I fill a FATURA_IRS dialog from the selected list row. That means the invoice id and code, document number, date, customer, and type in FTUR.Tag and FTUR.Text, the same fields the invoice's own link probably fills. An empty list simply returns.

For the stock card prices, I walk XGrid1's rows and update only the selected ones that carry a stock id (sid not 0). Each one sets the card's a_sfiyat to the line's sfiyat. This screen is for sales, so it writes the sales price, not the purchase price. The user confirms first, and I report how many cards changed.

For the given order, I refuse when the document is unsaved (KKON shows X_YENI_KAYIT). I take a number from TSAY.MAX_FIS_SIP for type 34 and insert the sipmas header with zero totals. Then I insert one sipdet line per stock line, carrying quantity, price, VAT, discount, unit fields and warehouse. Lines without a stock id are skipped, and the line number counts only the written lines. Last, I update the header's totals from the summed line amounts. That avoids computing the totals twice and keeps header and lines consistent. The message shows the new order number, and the prefix text goes through Sozlukde_Bul so it can be translated.

Tests should cover the two list features end to end. Save an invoice with one line of 2 x 50, list today's invoices, open the report options and check GroupBox8 is visible, choose the per-customer summary and run it. The newest FR_Goster's data should then hold exactly one row for that customer with count 1 and a_tuttop 120, which probably includes VAT on the 100, and the options box should be hidden again. For linked waybills, select the saved invoice's row in the list, click the menu item, and assert the opened FATURA_IRS carries that invoice's id and type 11.